The Torvoza.Eip forms still import namespaces that no longer exist or are not used, such as Torvoza.Eip.Repository, Torvoza.Eip.Cache and Torvoza.Eip.Common. They also call the language helper through a qualified path that points into the old repository namespace. After the recent reorganisation, where LanguageManager now sits directly under Torvoza.Eip, these references either fail to resolve or add noise to the build.

The forms should compile cleanly against the current namespace layout. Localized captions and validation messages must look up the same text as before. Nothing about the sorting, validation or stock checks should change.

This form localizes several strings by calling Torvoza.Eip.Repository.LanguageManager.GetLanguage by its full name. It uses this for the wait dialog's "正在统计" and "完成" captions and for the three validation messages about negative, over-owed and over-available allocation quantities. It also sets up a LanguageLibrary alias pointing at the same Repository type. The language manager now lives at Torvoza.Eip.LanguageManager, so these fully qualified calls and the alias refer to a path that is gone. That is the reason I'm touching this file. None of the GetLanguage arguments change, so the text each lookup returns should stay the same.

I could drop the qualification and write plain LanguageManager.GetLanguage inside namespace Torvoza.Eip. I prefer to keep the explicit Torvoza.Eip.LanguageManager prefix. These forms use many DevExpress and Torvoza imports, and a short name could collide. Keeping the prefix also keeps the edit mechanical and easy to check. The LanguageLibrary alias stays, but it now points at the new location, because other code in the file probably still uses the alias name.

While I'm here, I want to remove using directives that are dead after the reorganisation. In this file those are Torvoza.Eip.Repository, Torvoza.Eip.Common, Torvoza.Eip.Cache and Torvoza.Core.Common. Sibling forms have the same problem with namespaces such as Torvoza.Eip.BusinessCommon, Torvoza.Eip.LanguageManager used as a namespace import, Torvoza.Eip.DpCardPrint, Torvoza.Eip.Scheme and Torvoza.Json.Path, and I'll clean those up too.

One subtle case is StockInCenterForm, which inherits from Controls.Form. Inside namespace Torvoza.Eip, the name Controls can bind to Torvoza.Eip.Controls rather than Torvoza.Controls, depending on which namespaces are present. That base class should be written as Torvoza.Controls.Form so it cannot bind to the wrong type. Before deleting each using, I need to confirm that no remaining type in that file resolves through it. An extension method or a type like ConvertService or BusinessCommon could quietly depend on an import that looks unused. The compiler will catch most of these, but extension methods that fall back to another overload will not produce an error, so I should look at those by hand.

The main thing to verify is that the project builds with no unresolved-namespace errors. Beyond that, a test or manual check should confirm three things. The wait dialog still shows its localized captions and still closes when the search throws. Entering a negative quantity, a quantity above the owed amount when Cust_SortingQtNotOverOrderQt is "1", or a quantity above UsableStockQuantity plus the focused value still sets e.Valid to false. In each of those cases the same translated message still appears.